C# completion tooltips for methods and indexers show no parameter information. They should list each parameter with its ref/out/in or params qualifier, its type and its XML documentation text, and mark it by-value or by-reference and optional. Without this, users cannot see how to call a member from the popup.

The C# list-member base class has no shared way to turn a symbol's IParameterSymbol array into ParameterMember entries. Subclasses such as the property member for indexers, and probably method members, need the same conversion, so it belongs in the base class as a protected helper that clears Parameters and refills it. The VB counterpart gets a similar helper with no qualifier, since VB shows ByVal/ByRef through the modifiers instead. In C#, the keyword is the useful part: "params" when IsParams is set, otherwise the lowercased RefKind name, or empty for RefKind.None. I format the type with the existing GetParamTypeName rather than calling ToDisplayString here, so the type text stays consistent within this class.

Documentation comes from Comment, which can be null. In that case I pass null. GetParameterText returns an empty string for an unknown name. Modifiers combine ByRef for any non-None RefKind with Optional when IsOptional is set. Tests should cover an indexer, a params array, a ref/out parameter, an optional parameter, and a symbol without documentation.